In NUTeammate, the methods that fill the health and experience sections keep their tooltip references in locals called `component` and `component2`. These names say nothing about which tooltip belongs to which UI element: heal button, HP holder, level-up button or EXP holder. That makes the code easy to misread, and it makes it easy to set text on the wrong tooltip when editing. I want these locals renamed so each one says which element's tooltip it holds. Tooltip behavior, text and localization must stay exactly as they are now.

Right now the HP-filling code and FillExp follow the same pattern twice in each method. Each one gets an NUToolTip from a GameObject with GetComponent, adds one with AddComponent if it is null, then sets `text`, `isLocalized` and sometimes `setPointAtEndOfString`. The HP code does this for `btnHeal` and for `hpHolder`. FillExp does it for `btnLevelUp` and for `expHolder`. In both methods the first reference is called `component` and the second `component2`. The comment above the heal block explains why components are added only when absent, so repeated UpdateInfo calls don't stack tooltips. That logic is fine. The problem is only the naming.

The naming matters because the uses are spread apart. In the HP code, `component2` is created before a long StringBuilder section that loops and breaks over something. Its text is only assigned after that section ends. By that point a reader has to scroll back up to remember that `component2` means the HP holder and not the heal button. Using the same names in FillExp with different meanings makes it worse. I'll rename them to `healTooltip`, `hpTooltip`, `levelUpTooltip` and `expTooltip`, matching the fields they are fetched from.

I did think about pulling the get-or-add pattern into a shared helper, since it appears four times. That would be the more thorough cleanup. But it changes structure, and the request is only about readability. A helper can be a separate step. I'm also not touching the mixed tab/space indentation around the StringBuilder lines. Reformatting would bury the rename in whitespace noise.

The edge cases come down to keeping behavior identical. Each renamed local has to replace every use of the old name in its own method scope. In particular, the late `component2.text` assignment in the HP code and the `component2` assignments in FillExp must all move to the right new names. If I miss one, the build fails, or worse, two tooltips get swapped if I mix up names. The localized strings "Heal button", "Level up button", "Current health points / maximal health points" and "Current experience / next level" stay untouched. So do their ELCategory values and the `setPointAtEndOfString = false` calls on the two button tooltips. These are method locals, so nothing outside this file should depend on them. A quick search for other NUTeammate usages is still worth doing.

No new behavior needs testing. The check that matters is that the project compiles, and that in the teammate panel each element still shows its own tooltip. The heal button should show the heal text, the HP area the health text, the level-up button the level-up text, and the EXP area the experience text. Calling UpdateInfo repeatedly should still leave only one NUToolTip on each of those GameObjects.